Scheduled backups stop one second short wherever a recording is followed by a gap. A camera recorded up to 10:01:59 is backed up only to 10:01:58, because the second next to a no-recording range is also counted as done. The backup should cover every recorded second, so the expected file names should end at 100159, 110159 and 120059.

Right now SetNullDateTime takes each ManagedSystemTime from lstNullTime and adds its StartTime and EndTime to the hourly progress as done. But GetNullTimelineInfo bounds each empty range by the recorded seconds on either side of it. The range's start and end are therefore seconds that do hold video, except at the hour's edges. Marking them done cuts the last recorded second before a gap, which is why the tests expect 100158 and 120058. I could change GetNullTimelineInfo to report only the empty seconds, but it is probably used elsewhere, so I'd rather read its ranges correctly here.

The fix is to move the start forward one second unless it sits at minute 0, second 0. The end moves back one second unless it reaches 3599, counted as wMinute*60+wSecond. After that trim a range can end up with its start past its end. This happens when there is no empty second strictly inside it, and such a range must be skipped. The duplicate check has to compare the trimmed times, since those are the ones stored. The unit tests' Range helper should build ranges the way GetNullTimelineInfo does, with neighbouring seconds except at the hour's edges. The scenario tests should then expect backup files ending at 100159, 110159 and 120059.